The bear taming tests put their bears, the player and the dropped pie at x 1200, 1300 and 1400. They share one running world with the other suites, and new suites for companion life, riding and harpooned serpents are about to add more creatures, companions and player moves. A stray companion, follower or foe from another test can end up near these bears and change what they target, eat or fight, so the bear tests can fail or pass for the wrong reason. Each bear scenario should run in a stretch of the world where nothing from another test can reach it.

Today each bear test picks a fixed spot on the x axis. The lure-and-calm test puts Bjorn at 1200 with the player 20 units off. The pie-taming test puts the player at 1300, 200 units out, the bear at the origin of that row and the pie two units beside it. The wild-again test puts the player at 1400 with two Unbjorns five units apart. These tests rely on being alone: they measure a taming timer fed by pie, anger from a hit, and wild minutes running out. The suites being added now all call World.Start() and move the same local player. They bind companions with SaddleTests.BindCompanion, at 5200 for companion life and 7200 for riding, and the serpent work sits around 4200 to 4900. Probably something else also lands near the low thousands, and I would rather not have to check every placement whenever a suite is added.

The simplest fix is to move the whole bear block to its own band, 6000, 6100 and 6200. That band sits between the companion-life spot and the riding spot and is well away from the fishing rows. Every point in each test moves by the same amount: bear, player, the second bear and the loose pie. So the distances the tests depend on stay as they are: 20 and 35 for the player, 200 for the far player, 2 for the pie, 5 for the bound bear. I am not changing the config overrides of BearTamingMinutes and BearWildMinutes or the frame counts, because only the location moves.

Other approaches, like clearing leftover creatures between tests, would touch shared helpers and could hide real leaks. The assertions stay unchanged. The check is that the bear tests still pass when run after the new companion and riding suites in the same process.